When a stage loads, the player's starting position and look limits don't get applied on their own. In the stage whose view starts at pitch 16 and yaw -7, the first drag makes the view jump. The stage's starting view should hold and turn smoothly from the first touch.

SetPositionAndRange is documented as running once per stage start, but this component never calls it itself. I'll have it run from Start, using MissionController's selectedMission and selectedLevel. I still need to check whether anything else calls it, so it doesn't run twice.

In the case that sets FPSmain's localEulerAngles to (16, -7, 0), the temps are crossed: rotationXtemp gets 16 and rotationYtemp gets -7. FPSController treats rotationXtemp as yaw and writes the view back as (rotationYtemp, rotationXtemp, 0). So on the first move, pitch and yaw swap and the view jumps. The fix is to store the values the other way round: rotationXtemp = -7 (yaw) and rotationYtemp = 16 (pitch). The yaw of -7 then sits inside the -40..20 X limits, as the comment says. FPSController clamps the pitch through its negation against minimumY..maximumY, and I'll check that 16 survives that clamp for this stage's Y limits.

A test should load this stage and check that the temps hold -7 and 16 before any input. It should then check that a small drag moves the angles a little from (16, -7), not from swapped values.